When meshes are combined and one of them has no bone weights, the weights of every mesh after it land on the wrong vertices, because they are shifted back by that mesh's vertex count. Skinned avatars built from mixed meshes deform wrongly. Each mesh's weights should line up with its own vertices.

Today CombineWeights allocates one BoneWeight per combined vertex and walks the instances. A mesh that passes the branch check gets its weights copied by CopyBoneWeights, which advances the shared offset by reference. A mesh that fails the check is skipped entirely, so offset stays put. The doc comment even records this: later meshes move only past meshes that had weights. The vertex arrays, though, presumably include every mesh's vertices in order. So after a weightless mesh, each later mesh's weights are written into the slots that belong to the skipped mesh, and the tail of the array stays default.

The fix is to advance offset by the skipped mesh's vertexCount so its slots stay default and later meshes start at the right index. I guard with instance.mesh because a missing mesh contributes no vertices and would throw if touched. The doc comment changes to say the offset now moves past weightless meshes too. A test should combine a weighted mesh, then a weightless one, then a weighted one. It should check that the third mesh's weights begin at the sum of the first two vertex counts, and that the middle range holds default weights.